On the Billing Clinical Codes screen in Census Administration, say I am editing a revenue code and click another row in the grid. When I answer No to the prompt about leaving the edit, the grid should stay on the row I was editing. Under Mono it moves to the row I clicked instead, so Save writes my changes onto the wrong code. The edit has to land only on the code I was editing, and we need a test that covers adding a code and this edit-then-No case.

In the code panel's row-change handling, a No answer sets bBack, moves dgCode.BindingContext[dgCode.DataSource].Position back to iCurrentRow, clears bBack and returns. On .NET that is enough. Under Mono, the DataGrid seems to ignore the position change while it is still raising the event for the click. The grid then finishes on the clicked row, and Save writes the edited fields onto that row.

I don't want to rework the grid's event flow or stop the click. The smallest fix keeps the existing move and adds a deferred one: after the event has finished, BeginInvoke sets dgCode.CurrentRowIndex = iCurrentRow. I leave the synchronous Position assignment in place so the .NET behaviour does not change. On .NET the deferred call just sets the same row again, which should be harmless. I still need to check that setting CurrentRowIndex from the deferred call does not re-enter the prompt. It probably does not, because the row is already iCurrentRow by then, but a comment should explain why the second move exists.

The test opens PanelCodes and sets cmbCodeType to 6 (revenue codes). It invokes cmbCodeType_OnSelectionChangeCommitted through reflection, because setting SelectedValue does not raise it. It then adds code 0430 "Occupational therapy" as Active and saves. After reopening, it checks the codes are 0022, 0420, 0430 and that the new row's StatusDesc is "Active". Next it edits row 1 to "PT evaluation" and moves to row 0 while a timer answers No. It pumps messages with Application.DoEvents so the deferred call runs, then asserts CurrentRowIndex is still 1. After Save and another reopen, the descriptions must read "SNF PPS", "PT evaluation", "Occupational therapy", which shows only the edited row changed. Message boxes are closed by timers around each Save.